The USB programmer control misbehaves outside the narrow case it was written for. In a 64-bit host process the device path lookup can produce a wrong pointer. Writes can clobber the outgoing report with uninitialised memory. The control never hears the USB layer's connect and disconnect notifications. It should find the programmer, write reports intact, and keep its host informed of connection changes, whatever the process bitness.

In the constructor I create UsbComm, but nothing subscribes to its usbEvent. Whatever the communication layer reports about the device coming or going is therefore dropped. I'll attach UsbComm_usbEvent right where UsbComm is built. I still need to confirm that handler forwards to Connected and Disconnected as the host expects. A test should check the exact event sequence after LinkUSB and after simulated WM_DEVICECHANGE arrival and removal messages, so a duplicated or missing Connected shows up.

In the device enumeration, the path pointer is computed from pDevIntfDetailData.ToInt32() plus 4, and the existing comment admits this only holds in a 32-bit process. Switching to ToInt64 keeps the address whole on 64-bit and is harmless on 32-bit. I leave the offset at 4, because the path string starts after the 4-byte cbSize field either way. Only the address width is the problem, so the allocation size passed as cbSize stays as it is.

In the write path, Marshal.Copy currently runs backwards. It copies from the freshly allocated pBuffer into OUTBuffer, sized by lpNumberOfBytesWritten instead of the bytes to write. I'll copy OUTBuffer into pBuffer for nNumberOfBytesToWrite bytes. WriteFile is still handed OUTBuffer, so the key test is that a written report reaches the device unchanged.